In the test suite, the relation test casts `GameWorld.Player.CurrentWeapon` to `Weapon` before it reads `AddStatusEffect` and calls `SynchronizeEffects`. The cast adds noise and hides intent. The test should read cleanly and still check that the weapon's status effect haunts the guardian.

Right now the test reaches the equipped weapon through `((Weapon)GameWorld.Player.CurrentWeapon)` twice. Once is to call `GetComponentInChildren<AddStatusEffect>()` and once is to call `SynchronizeEffects` against `guardian.Character`. The cast only makes sense if `CurrentWeapon` is typed more loosely than `Weapon`, or if someone added it out of caution. Either way it clutters a readability pass that also renames unclear locals in the combat and coop tests. I'll drop the casts and call the members straight on `CurrentWeapon`. This compiles only if `CurrentWeapon` already exposes `SynchronizeEffects` and `GetComponentInChildren`. The property's declared type still needs a look, and if it is looser it may need to return `Weapon`.

What the test checks stays the same. It still asserts that the effect is targetable and that "Haunted" ends up in `guardian.Character.StatusEffects` after synchronizing. If that passes without the casts, the simplification holds.